The health bar tweens, along with similar number tweens elsewhere in the UI code, put explicit float casts on their start and end values before calling DOVirtual.Float. The casts clutter the calls, and the style differs from one call site to the next. The tween calls should pass their values directly and behave exactly as they do now.

In HealthPlayer, each of the three health-update paths (me, you, boss) clamps `now` to zero, updates its label, and then starts a 0.3-second linear tween from `old` to `now` with DOVirtual.Float, casting both to float. DOVirtual.Float takes float from/to values. If `old` and `now` are ints, the compiler already converts them implicitly, so the casts add nothing. The callbacks OnUpdateSliderMe, OnUpdateSliderYou and OnUpdateSliderBoss already receive a float. I need to confirm the declared types of `old` and `now`. If either is a double or decimal, removing the cast would stop the code compiling, and that would need fixing.

I am removing the casts rather than changing the variable types, because the labels still print the integer value through ToString and should keep doing so. The same cleanup applies in the character detail popup's progress-bar, gold and option tweens, and probably in other call sites too. The behaviour to check stays the same: the slider animates from old to new health over 0.3 seconds, and a value clamped to 0 still tweens down to 0.